When a field record contains a DefaultValueRecord whose option holds, parsing currently stops reading the rest of that record's children. Any EmbeddedRecord that comes after it is silently ignored. If an EmbeddedRecord earlier in the same record has already stored a value, parsing instead fails with an ArgumentException. The intent is that the first matching DefaultValueRecord gives the record's default value, later DefaultValueRecords are not used, and all embedded records are still read whatever order they appear in.

In the loop over a field record's children, when a DefaultValueRecord's option evaluates true, the code calls Add(iRecordID, new Dictionary<int, string>()) on m_DefaultValuesPerRecords and then stores the value under key 0. It then breaks out of the loop. That break ends the whole scan of the record, so embedded records after the first matching DefaultValueRecord are never read. The unconditional outer Add also throws whenever an EmbeddedRecord earlier in the same record already created the entry for iRecordID.

I plan to replace the break with a local flag, bDefaultValueRecordFound, plus a continue. The flag also becomes a guard in front of EvaluateOptions, so later DefaultValueRecords are not evaluated at all and only the first one that holds is used. I considered letting the loop keep going without a flag, but the next matching DefaultValueRecord would then try to Add key 0 again and throw. I also considered overwriting key 0, but that would make the last match win instead of the first. I'll only create the outer entry when ContainsKey reports it missing. Adding key 0 to the inner dictionary stays unconditional, so two records that share a number still fail as before, which keeps that check in place. The comments get rewritten to describe the new flow.

Tests should cover three cases. First, a DefaultValueRecord followed by an EmbeddedRecord: both get stored. Second, an EmbeddedRecord before a DefaultValueRecord: no exception. Third, two DefaultValueRecords whose options both hold: only the first value is kept. A record with no matching option should be unchanged. How the catch block around this code handles a thrown exception still needs a look, because failures may surface through it rather than directly.